The member info points report breaks on incomplete data. It fails when a member has no gender stored, when a member belongs to no group and so has no period point sum, and when a history row has no TotalPoint. In each case the page should still show the member's details and point history, treating missing points as zero.

The member details loop calls Convert.ToInt32 on MemberGender whenever the field name matches. A NULL column comes back as DBNull, and that conversion throws. The period section reads dtPointInPeriod.Rows[0]["TotalPoint"] without checking that any row exists. A member outside every group probably gets an empty result there, so the index fails. The running-total code compares the previous coupon history cell to null. A DataRow never returns null for a NULL column, it returns DBNull.Value, so that guard never fires and Convert.ToDouble throws on DBNull.

I'll keep each fix small and local. For gender, I only enter the gender branch when the value isn't DBNull. Otherwise the row falls through to whatever the generic handling prints; the test expects " - " there, which I still need to confirm. AccPoint defaults to 0 when the period table is empty. The null check becomes a DBNull.Value comparison, so a missing TotalPoint counts as 0 and the running total carries on past that row.

Tests should cover three cases. First, a member with NULL gender still renders the other fields. Second, a row whose TotalPoint is NULL leaves the running balance unchanged. Third, a group-less member in date mode shows the "no data" label and still lists the full history.